The sampled figures (this closed, circle-like one and at least two siblings) each carry their own copies of the same logic: moving the whole figure when the centre grip is dragged, intersecting with a line or with another curve through sampled points, building a mesh from the sampled outline, and the full locked draw sequence. Some siblings also copy the sampled bounding-box code. The copies have already drifted in small ways, so every fix has to be made several times. I want this behaviour defined once and shared, with each figure behaving exactly as it does today.

In this figure, MoveGripPointsAt translates the whole figure by a matrix when the grips include index 0 or there are at least 5 of them. Otherwise it sets Radius from the distance between grip 0 and the moved grip. IntersectWith hands a vdLine back to the line with VdIntExtendThis and VdIntExtendArg swapped. For any other vdCurve it transforms both sample sets by their ECS matrices, intersects them and adds each hit with AddUnique. ToMesh feeds one sampled region to vdFigure.ToMesh with the closed flag set to true. Draw takes the lock, runs ListStart, base.Draw and DrawSampled, then AfterDraw and ListEnd.

The siblings repeat this almost line for line. Their bounding box also repeats: add the points, widen by half of the larger of pen width and linetype height, expand by Thickness, transform by the ECS. I'll pull each piece into the shared base next to DrawSampled. Each override then becomes a single call. The closed flag is not the same everywhere: true here, IsFull in one sibling, false in another. So the mesh helper takes it as a parameter and the constant stays with each figure.

The whole-move thresholds differ as well: one sibling tests at least 4 grips, the others at least 5. The shared MoveWholeAtCenterGrip has to keep each figure's threshold, probably by deriving it from the figure's grip count, and I need to check that this gives 5 here. Folding the draw sequence into DrawSampled changes what DrawSampled means. Any other caller that already wraps it in ListStart and ListEnd would now run them twice, so every use needs a look. Also, base.Draw inside the shared class resolves to that class's parent, not to the shared class itself. If the shared class has its own Draw override, it would now be skipped, so I have to confirm it has none.

Tests should pin down each figure's behaviour. Dragging grip 0 translates the figure, and a single rim grip changes only the radius. The grip count at each figure's threshold moves it whole, and one fewer does not. Intersections with a line still come out the same with the extend options swapped. Meshes keep the same closed flag, and bounding boxes and draw status are unchanged.